Reopening card windows such as the soul choice, soul, transfer, wake-up and card-atlas windows can end up with the card camera and the background camera drawing on the same layer. Closing a window leaves its render layers held, so the layer pool wears down over repeated opens. Each reopen should again get two distinct layers of its own.

Today HandleCardSoulChooseWindow's InitWindow(false) only sets m_uibgLayer, m_heroLayer and m_curSort to -1 and stops coroutines. Setting a field to -1 forgets the layer, but TortaDorWindowMgr still counts it as taken. Each reopen claims more layers through getUnusedLayer. After enough opens the pool is probably exhausted or starts handing out overlapping values, and the hero and background cameras share a layer. The fix is to call TortaDorWindowMgr.Instance.RevertUnusedLayer on both fields before resetting them. Only resetting, as the code does now, is exactly what leaks. I should check that RevertUnusedLayer ignores -1, because a window may close before InitCardModel's layer wait has assigned anything.

The same close-path leak exists in HandleCardTuPuWindow, HandleCardSoulWindow, HandleCardTransferWindow and HandleCardWakeUpWindow, so they need the same two calls. Their comments should say the layers are given back, not only reset. A test should open card 105's soul choice from card info about six times, closing both windows each time. On every open it should assert that the background layer gets assigned and differs from the hero layer.